Pictures on a page are sized from the panel's width alone, always in a 4:3 shape. In a wide but short window, one picture can be taller than the visible area. Text labels and pictures also run too close to the right edge, where the vertical scrollbar takes room. Pictures should fit the window's height sensibly, and content should stay clear of the scrollbar.

Right now the page builder sets `width` to the panel's client width minus 40, with a floor of 200. Each PictureBox is then sized at that width and three quarters of it in height, and the image is rendered with `Picture` at that size. `TextLabel` caps its label's `MaximumSize` with the same width formula. Because the height follows only the width, a wide, short panel gets pictures taller than the viewport. The 40-pixel margin also leaves too little room once the vertical scrollbar shows, so content gets clipped or crowded at the right.

I'll widen the margin to 60 in both places so labels and pictures stay consistent. I'll also compute a separate `height`. It stays at 3:4 of the width, but is capped at two thirds of the client height and floored at 150, so tiny panels still get a usable box. Because the PictureBox uses Zoom mode, a different aspect ratio doesn't distort the image; it only letterboxes it. A test should check that a wide, short panel gives pictures no taller than about two thirds of the viewport, and that a very small panel still gets the 200×150 minimum.